Calls to DLSLogging.Trace and the DLSException constructor in the LTE SCell addition code wrap their arguments in explicit object arrays, or pass an empty array when there are none. This adds noise and makes the calls harder to read. The calls should use the plain argument form, with logging and exception behaviour unchanged.

In InitiateSCellAddition the trace call builds `new object[] { ... }` around a message string and `this.SCellIdx`. The catch block throws a DLSException with the message plus `new object[0]`. Both callees probably take a `params object[]` argument, so the explicit arrays only add clutter. The same pattern shows up across the LTE, eNodeB and CoreNetwork code, so this file is one part of a broader cleanup and not a separate fix.

I'll write the arguments directly and let the compiler build the array. One case needs care. If `SCellIdx` is itself an array, passing it as the only trailing argument could bind to the params parameter and expand it into separate items. Here the message string comes first, so both values end up as elements, the same as before. It is still worth checking what type `SCellIdx` has. Dropping `new object[0]` gives an empty params array, so nothing changes there. The AddSCell call and its count/array comment stay as they are. A build and one SCell-addition trace are enough to confirm nothing changed.